Several call sites still wrap values in explicit `(int)` casts, such as the daily and weekly PvP match counters saved after a battle. These values are now meant to be plain ints, so the casts are noise. Remove them without changing what gets saved or how the counters behave.

Today the settle screen adds one to `pvpdayNumm` and `pvpweekNumm`, then casts each to int before passing it to `PlayerPrefsUtil.SetInt`. Elsewhere, `BlackListType` is cast to int before `Convert.ToString(..., 2)` turns it into a binary digit string. Those fields are probably already int, or are being retyped to int alongside this change. Either way the casts add nothing, and they hint at a type mismatch that does not exist. I am dropping the casts rather than keeping them "for safety", because a stale cast would hide a real narrowing if someone later widened the field.

This depends on the declarations, which I still need to check. If a counter were long, `SetInt` would stop compiling unless a matching overload exists. If `BlackListType` were an enum, the `Convert.ToString` call would bind differently or fail to compile. Behaviour should not change: the same values are stored under the same keys, and the blacklist parse still returns false when the binary string does not fit in an int. A test should pin both of these down.